Rich text with two links that share a tag and both carry parameters currently throws and breaks text rendering. So does an inline image whose size value ends in '%'. Both are valid markup the pattern accepts, and both should render instead of crashing the text component.

In ExtendText, link parameters go into _tagLinkParamDic through Dictionary.Add, keyed by the tag alone. A second link with the same tag and parameters therefore throws a duplicate-key exception. I could key on tag plus match index, but the lookup side probably uses the tag alone, so changing the key would mean changing that too. Assigning through the indexer avoids that: a later link's parameters replace the earlier ones, and I state that in the comment. This is last-wins, not per-link parameters. Per-link parameters would need the key redesign, and that needs a look at the click handling first.

For image size, group 2 may end in '%', and float.Parse rejects that. Trimming the trailing '%' before parsing fixes it. A value like "50%" is then read as the plain number 50, and nothing here treats it as a percentage. I am not adding percentage scaling in this change. ExtendTextII has the same parse, so it gets the same trim.

Tests should cover two same-tag links with parameters, which must not throw and must keep the last parameters. They should also cover a size like "30%" in both classes, which must parse as 30.